The UIPanel enum in UIManager is crammed onto one long line, which is hard to read and makes any change to a single panel entry produce a noisy, conflict-prone line. It should be laid out one member per line, with the same names and numeric values, so panel IDs are easy to scan and edit.

Right now UIPanel declares all eleven members, from UI_INFO = 1 through UI_PAUSE = 31, on a single line. Every time a panel is added or renumbered, that whole line changes, so reviews and merges get harder. The fix is purely a formatting one. I want each member on its own line with a trailing comma after the last one, so a future addition touches only one new line. Every explicit value has to stay exactly as it is, because these numbers probably map to panel IDs used elsewhere, and reordering or renumbering would break those lookups.

The same style fits eMUSIC in SoundManager, which has only BOSS = 3, so I'll format it the same way for consistency. Nothing that uses these enums needs to change. The check is simply that the compiled values are the same as before.